In the component that pushes farmer and chicken positions to shaders, the list named `farmers` holds booleans that mark whether each entry in `actors` is a farmer. It does not hold farmers. The name misleads anyone reading the scan loop or the radius choice. Give it a name that says what it holds, and keep the shader output exactly as it is now.

Every two seconds of unscaled time, the code clears `actors` and its parallel boolean list. It refills them from `FindObjectsByType<FarmerMovement>()`, adding true, and from `FindObjectsByType<ChickenAnimation>()`, adding false. Each frame it skips destroyed or inactive actors. For the rest it packs the position and a radius into `positions`, using `farmerRadius` for a true flag and `chickenRadius` otherwise. It then sets the global vector array and the count. The only problem is that the list is called `farmers` even though it holds flags, so a line like `farmers[i] ? farmerRadius : chickenRadius` reads as though it indexes actor objects.

I'm renaming the list to `farmerFlags` at its declaration and at its four uses: the clear, the two adds, and the radius pick. I considered merging the flag into a single list of structs, but that changes the data layout. This is meant to be a naming cleanup like the others in the same pass, such as `Reset` becoming `Respawn`, `name` becoming `shaderName`, and `cone` becoming `segmentBounds`. The field is `readonly` and private by default, so nothing outside the class should reference it, though a project-wide search is still worth a quick look. A test should confirm that the globals match before and after the rename: with one farmer and one chicken active, the first two entries should carry `farmerRadius` and `chickenRadius` in scan order, and the count should be 2.